When the TCP client receives a frame whose CRC does not match, reading that frame throws, and the receive loop stops. Frames the device sends afterwards are never delivered. The client should report a bad frame to its PacketReceived subscribers as an error they can inspect, and then keep receiving. A single corrupted frame on a noisy line should not silence the connection. The test should prove that a corrupted frame is reported and that the frame after it still arrives.

Today the receive path calls ReadPacket and passes the result to OnPacketReceived. When ReadPacket throws InvalidOperationException on a bad frame, the exception leaves the callback before the code that continues receiving runs, so the client stops listening. My plan is to catch InvalidOperationException around ReadPacket and hand it to subscribers through the OnPacketReceived overload that takes an Exception. Receiving then carries on as usual. I catch only that exception type so that other failures still surface as before. Subscribers see the error when they read e.Packet, which probably rethrows the stored exception. It is worth checking that every existing subscriber reads Packet inside a handler that can cope with a throw.

The present test covers only the happy path: it echoes one frame and waits on a ManualResetEventSlim. I am reshaping it to cover the new behaviour. The fake server flips the last byte of the echoed frame and sends it, then restores the byte and sends the frame again. I expect the CRC to sit in that final byte, but I want to confirm it. Two events now have to be collected in order, so I replace the single event and captured variable with a BlockingCollection of ReceiveEventArgs and take each one with a 3000 ms timeout.

The test should assert that reading Packet on the first event throws InvalidOperationException with the message "CRC Error". It should also assert that the second event carries data 1, 2, 3 on channel 0. Both sends may land in one socket read. Whether the receive loop splits them correctly still needs a look, because the test depends on it.